LCD buttons are created with type codes that do not match the object types the reader uses. The generic button should be object type 2, not 21. Button items are also forwarded with no colour bytes. Buttons need to be created with the right type and data, and the tests need to use valid codes.

Today lcd_addButton passes its type argument straight through as the item type to lcd_addItem, and it passes null in the colour slot. LCD_TYPES numbers LCD_TYPE_BUTTON as 21, so the LED button, select-from-list and ten-key kinds follow at 22, 23 and 24. Those values fall outside the 0 to 20 range of object types the lcd_add* methods use. I will make the generic button 2 and move the LED button to 21. That moves select-from-list and ten-key down by one, so any caller that relies on their old numbers still needs a look. I will also forward a zeroed four-byte array instead of null, so lcd_addItem always gets colour data.

Forwarding the type unchanged stays as it is, and nothing checks whether a callback was supplied for that type. That means the tests have to pass sensible codes themselves. The press test, which has a callback, moves to type 2. This screen-building test has a null callback, and I will change its button from type 1 to 3, since type 1 is probably not a button kind. The tests should confirm that creating the screen, adding text and the button, updating the position and showing the screen each still return success with the corrected codes.